In the tab-reordering code, the locals that hold RowCount before and after the pages move are named nOldRowHeight and nNewRowHeight. They hold a count of tab rows, not a height, and the wrong name misleads anyone reading or changing the reorder logic. They should be renamed to match what they hold.

The method saves the scroll state and then records RowCount into nOldRowHeight. It hides the control, moves the pages, selects source and shows the control again. It then reads RowCount into nNewRowHeight, and if the two differ it calls m_EditMain.chkAllTab_CheckedChanged. The comment already says the check is about the tabs wrapping into a different number of rows, so "Height" contradicts both the property the values come from and the comment. Renaming them to nOldRowCount and nNewRowCount lines the names up with RowCount and with the intent. It fits the other naming cleanups going in alongside this one, such as woth to width and b_screw to bDrawZeroLine.

Both locals are declared, assigned and compared only inside this method, so the rename stays local. The comparison, the null check on m_EditMain and the call order stay as they are. No test is needed beyond building and a quick manual reorder that changes the number of wrapped rows.